Listeners that attach to GlobalChat's message and user-list notifications after the chat is enabled never hear anything from the IRC client. Disabling the chat also fails to cleanly detach when the set of listeners has changed in the meantime, which can leave stale or duplicate handlers on the client. Every current listener should receive IRC global chat messages and user updates, and teardown should reliably detach everything.

Right now the enable path subscribes by passing `globalChatMessage` and `globalChatUpdateUsers` straight to `ircClient`. Those are delegate values, so `+=` copies whatever invocation list GlobalChat holds at that moment. If nobody has subscribed to GlobalChat yet, that list is null and nothing gets attached. Anyone who subscribes later is left out. The disable path has the same flaw in reverse. `-=` only removes a matching snapshot, so if GlobalChat's listeners changed between enable and disable, the removal silently misses and the old list stays attached to the client.

My fix is to give the client one stable handler per event: a private method that reads the current field at call time and invokes it. Enable and disable then add and remove that same method. The existing remove-then-add pattern keeps it attached at most once. I also need to check whether the fields can be null when a message arrives.

Tests should cover two things. A listener added after enabling must receive both messages and user lists. After disabling, the client must have no handlers left, even if GlobalChat's listeners changed in between.